Several device, tariff and public-device endpoints still act on things outside the caller's own scope. An ordinary account can rename a device it does not have, allocate devices to a user it does not manage, and list another user's allocated devices. A tenant's public-device edit can change a subsystem for a device the tenant does not hold. A tariff save with no details is accepted. The controllers are being tightened so that each call only touches the caller's own devices and managed users. The end-to-end tests need to cover these refusals so the behaviour does not quietly regress.

The device test walks the admin through allocation, conflicts and renaming. It also creates a third ordinary account, `viewer`, but throws away its login code, so nothing ever calls the API as that account. Every device call in the test runs with `_admin`, so the test cannot tell whether `Rename`, `Allocate` or `AllocatedDevs` respect the caller's scope. The controller side is getting checks built on the caller's own device list (`_hasDevice`, via `Get`) and the accounts they can manage (`_manages`, via the user list). Without a test that calls as a non-admin, those checks could be dropped and nothing would fail.

First I keep `viewerCode` and turn it into a token. I put the non-admin calls after the admin has allocated d1 and d2 to `payer` and renamed d3. At that point d2 clearly belongs to someone else, and `payer` is a user the viewer probably does not manage. Renaming d2 as the viewer should fail. Allocating d2 to `otherPayer` as the viewer should fail, because `_manages(otherPayer)` leaves the user null. `AllocatedDevs` for `payer` should come back empty instead of listing payer's devices. Returning an empty list from the GET, not an error, is what the controller now does, so the test checks for emptiness. I am not adding a check that the viewer's rename left the name alone, because the failed result is enough here. The existing "missing" device rename stays as it is.

The tariff test saves two detail sets as admin and then reads them back. I add a save with an empty body. That should be rejected, and the later assertions still expect the second saved set, so a rejected empty save also must not wipe the stored details. Whether the electrovalence controller already refuses a missing `Details` still needs a look. If it does not, it has to be changed along with this.

In the public-device test, the tenant only has d2 through `UserDevices` and already sees only d2 in `/api/Public/List`. I have the tenant post an edit that marks d1 normal on that subsystem, and then assert that the stored public IDs for the subsystem are still exactly `{ 1 }`. I expect that is the value the earlier steps in the same test leave behind, but I should confirm it. The point is that the edit for a device the tenant does not hold changes nothing. I ignore the response body here because what matters is the stored state. The Public controller's edit path probably needs the same device-scope filter, and I need to check that.

Other controllers are tightened in the same way. The schedule and centralized tests gain stranger checks, and the user controller's delete, save and password calls gain the same managed-user check. Together, the tests should pin down three things: non-admin calls on devices and users outside the caller's scope fail or return empty, an invalid tariff save is refused without side effects, and a public edit outside the caller's scope leaves stored data untouched.